When the game is paused across the moment double energy should begin, coming back to the battle leaves the double-energy phase half-applied. The countdown reaches zero, but the "x2 Energy" indicator, the faster time scale and the x2 music never appear. Returning from a pause should show the double-energy state exactly as if the player had never paused.

On return from a pause, the elapsed seconds are subtracted from CurrentTimeDoubleEnergy after the old timer is disposed. If the result is still positive, the countdown is restarted. If it is zero or below, the value is clamped to 0 and nothing else happens. The existing comment already says why: the countdown is not restarted, so its completion handler does not run on this path. That handler is what switches the time scale to coeffic_time_scale_double_energy, plays Gameplay_BGM_X2 and activates DoubleEnergyIcon, so those effects are lost.

I could restart a zero-length countdown so that its completion fires. That is roundabout and probably depends on how the connectable timer behaves at zero. Instead I will set the same three effects directly in the zero branch and update the comment to say so. I should still check that these match the completion handler exactly, including the scale multiplier. A test should pause across the double-energy start. Before the pause it should see no DoubleEnergyText. After the pause it should see "x2 Energy".